BudgetForm calls helpers with unclear names, AllocationWriter.ubr and BudgetLookup.aamw. A reader cannot tell what these calls do, which makes the form hard to maintain. The calls should use descriptive names that say what each helper does, and behaviour must stay the same.

In BudgetForm, one path fills payPreferences with the month and the selected year, then calls AllocationWriter.ubr with operation.dun(), those preferences and true. Another path asks BudgetLookup.aamw for a BudgetDetailRequest from Profile, Period and IsAdHoc, and returns early when it gets null. Going by how the results are used, the first call probably shows the allocation records and the second selects the matching entry. I am naming them ShowRecords and SelectEntry. The same cleanup is underway across the form, where status text now uses GetTitle on Period and Profile.

This is a rename only. Arguments, the null check and the mode logic after the call all stay as they are. The helpers must be renamed where they are defined, and every other caller must be updated so the build still passes. I still need to look for reflection or string-based lookups of the old names. Operation.dun keeps its unclear name for now. A test should show that the record display and the detail-request lookup behave as before, including the early return on null.